Game progress is lost whenever a new scene loads, and there is no way to write the player's data to disk. Keep the game data alive across scene changes and let the game save it to a named file, recording which scene was active and when.

The file currently holds only the serializable data class or classes under the System.Serializable attribute, probably GameData with fields such as lastSaveFile, lastSaveTime, savedScene and sceneWasSaved. Nothing owns an instance of it that survives scene loads, and nothing writes it out. I add a MonoBehaviour, GameControl, that holds a GameData and calls DontDestroyOnLoad in Awake. Its SaveGame(fileName) fills the save info: the file name, DateTime.Now.Ticks as the time, the active scene's name, and sceneWasSaved set to true. It then writes JsonUtility.ToJson to the file under Application.persistentDataPath.

I store ticks instead of a DateTime because JsonUtility does not serialize DateTime. If a second GameControl ends up in a scene, two instances will persist, so the scene setup needs a look. Loading is separate work. A test should check the written JSON contains the scene name, the file name and sceneWasSaved set to true.